The worm enemy never gets its entry-animation shots off properly: it reuses the Alien gun setup, so its Fire burst at the end of each entry animation doesn't come out as intended. The worm should fire its own burst of five shots, 0.1 s apart, every time.

Right now the Worm prefab is built through Combat<Worm> with the "Alien" argument, so it borrows the alien's gun definition. Each of the four entry clips, "1" through "4", gets a Fire clip event at 1.5 s, and that is the worm's only source of shots. The shot pattern I want is a burst of five shots 0.1 s apart. With the alien gun the burst probably gets throttled or gated by whatever shooting-active state that gun expects, so the shots don't all come out. I'd rather not special-case this inside Worm.Fire. Combat already seems to take extra gun settings, so I'll pass a "Worm" gun plus "mShootingActive" set to false. That is presumably what lets Fire drive the shots itself instead of an always-on loop.

I still need to check a few things elsewhere. First, that a "Worm" gun entry exists wherever guns are looked up by name. Second, that Combat really accepts that field name and value in that form. A test should spawn the worm, play each of the four entry animations, and check that exactly five projectiles appear about 0.1 s apart, with none before the event.